The rule tests that need a live battle each carry their own copy of the same start-up routine. That routine starts the player on a new profile, runs to the menu, sets the scene id and game mode, enters the battle state and waits out the countdown. CarRulesTests and BattleRulesTests each have a private helper for it, and the item and weapon tests inline it. Because the copies are identical, any change to how a battle is started has to be made in several places and can drift. I want a single shared way to start a battle for a given scene and mode, and every test should use it.

Right now CarRulesTests has a private StartBattle() that always uses scene 201 in CHALLENGE_MODE. BattleRulesTests has a private StartBattle(sceneId, mode) with the same body. The bomb test in ItemRulesTests and the air-strike test in WeaponRulesTests write the sequence out inline. Every copy calls InProcessGame.StartPlayer, runs PlayerRun.ToMenu, sets SceneID and mode on DataManager, adds GameState.EGameStateBattle to the GameManager and runs "wait 14". The copies that return a value hand back BattleFieldManager.GetInstance(). The duplication is the whole problem: the 14-second wait and the order of the setup calls are written out in four places.

I'm putting the parameterised version on InProcessGame as a public static StartBattle(int sceneId, GameMode mode). It goes there because it only uses StartPlayer and Run from that class, and every test already depends on InProcessGame. I considered keeping CarRulesTests' parameterless form as the shared one, but BattleRulesTests needs scenes 202 and 203 and an endless run on 101. The shared helper has to take scene and mode, so the car tests will pass 201 and CHALLENGE_MODE explicitly. Adding a default overload for one caller isn't worth it. The method returns the BattleFieldManager, and callers that don't need it, like the item and weapon tests, just ignore the result.

Every call site changes. In CarRulesTests, FirstRobot now takes InProcessGame.StartBattle(201, GameMode.CHALLENGE_MODE) as its argument. In BattleRulesTests, each StartBattle(...) call gets the InProcessGame prefix, including the one inside the try block that changes map 202's config first. That config change still happens before the battle starts, so the order is kept. The inline blocks in the item and weapon tests collapse to one call. Behaviour should match exactly, because the body is the same sequence with the same wait. The test files probably still need their using directives for DataManager and GameManager only if they use those types elsewhere. I should check for unused ones rather than assume.

No new test is needed. The existing battle, car, item and weapon tests act as the check: if they pass unchanged through the shared helper, it reproduces the old setup. The one thing worth confirming is that the scene, mode and countdown behave as before, especially the endless-mode and time-limit cases, which depend on the sceneId and mode arguments reaching DataManager correctly.